The X-ray viewer canvas draws nothing: the custom draw operation nested in SkiaXrayCanvas never paints the image, its adjustments or the annotations. Radiographs should appear in the viewer, drawn through Skia with the current transform, image adjustments and annotations, so clinicians can actually read and mark them.

At the moment the nested custom draw operation in SkiaXrayCanvas only carries its owner and its bounds, a no-op Dispose, and an equality that is never true so that Avalonia repaints every frame. It has no HitTest and no Render, so it cannot do its part as a custom draw operation and nothing reaches the screen. I am adding HitTest, which checks whether _bounds contains the point. I am also adding Render(ImmediateDrawingContext). Render asks the context for ISkiaSharpApiLeaseFeature, takes a lease, and passes lease.SkCanvas to SkiaXrayRenderer.Render. It also passes the owner's Document, Transform, Adjustments, Annotations and ActiveAnnotation, along with the bounds size as floats. Keeping the drawing inside the shared renderer means this operation stays a thin adapter.

The edge case that matters is a backend without Skia. In that case TryGetFeature returns null and I return without drawing rather than throwing. The lease is released by a using declaration. I pass Document with the null-forgiving operator, so it probably needs a look that the canvas only schedules this operation when a document is loaded. The file also needs the Avalonia.Platform and Avalonia.Skia usings. A test should check two things: HitTest returns true inside the bounds and false outside them, and Render is a no-op when no lease feature is available.